Saving the default settings does not reliably keep the email port, the "Authenticate" flag and the default preparer county in the registry. A fresh settings object may come back with defaults instead of the saved values. Each of these settings should be stored as a string value and read back exactly, so preferences survive between sessions. The failure should not stay hidden in the combined error message.

In DefaultEmail, both the save path and the write-default-when-missing path call SetValue with RegistryValueKind.String, but the values passed are not strings. Me.Port appears to be numeric, and Authenticate is written as the literal 0 or 1. DefaultSettings does the same with DefaultCounty and DefaultCounty_. Whether an Integer is accepted under the String kind depends on the registry layer doing its own conversion. Where it checks the type instead, the call probably throws, the Catch adds the text to sError or Status, and the value is never written. That fits the symptom of settings quietly not sticking.

I will hand SetValue real strings: CStr(Me.Port), the literals "0" and "1" for Authenticate, and CStr on the county. I prefer this to changing the kind to DWord. The read side already parses text, using obj.ToString for the port and CDbl(obj.ToString.Trim) = 1 for Authenticate, and existing keys may already hold string data. Storing strings keeps old and new data compatible. Reading is unchanged.

The test should save a non-default AttName, DefaultCounty, Port and Authenticate = True, build a new DefaultSettings, and assert that each value round-trips. Any other SetValue calls with the String kind elsewhere in the project still need a look.